The entitlement details request over the client IPC pipe carries no data, and its controller throws NotImplementedException. Clients should get back the entitlements of the valid entitlement groups, the same set --showEntitlements prints, each with its count, custom data and owning group.

Today the EntitlementDetailsResponse only sets its message type in the constructor and has no payload, so even a working controller has nothing to put in it. I want to give it a list of flat per-entitlement records: the entitlement identifier, its count, its custom data, and the group identifier. Flat records rather than nesting entitlements under group objects keep this response apart from the group details response, which already describes groups. The custom data is XML on the resolver side, so I carry it as XML text, and it is null when the entitlement has none. That keeps the DTO serializable with plain strings.

The controller needs the resolver provider and a logger. It keeps only the groups whose status is Valid and flattens their entitlements into this list. A test should build one valid group and one revoked group. It should check that the group details list both groups, while the entitlement details hold only the valid group's entitlements, each with the expected group id and count.